After a settings change, the promotion banners are refetched once the init widget refresh finishes. That refetch currently runs off the UI thread, and the surrounding await does not wait for it to complete. Banners can therefore fail to update, or update unreliably. The refetch should update the UI safely and be fully awaited.

When HasPromoUpdated is set, the code clears BannerPromotionList and awaits a Task.Run that refreshes the init widget. It then runs a continuation, probably a ContinueWith with an async lambda, that calls FetchPromosDataAsync with the cache bypassed. That fetch runs on a thread-pool thread. It probably assigns bound properties such as BannerPromotionList, and MAUI bindings expect that on the main thread. Because the continuation's lambda is async, its result is a task wrapping another task. The outer await therefore finishes as soon as the inner task is created, not when the fetch is done.

I'll marshal only the FetchPromosDataAsync call onto Application.Current.Dispatcher with DispatchAsync, and keep the HTTP widget refresh in the background. I'll Unwrap the continuation so the caller awaits the fetch itself, and update the comment. A test should check that the banner list is repopulated on the main thread, and that the awaiting method returns only after the fetch finishes.